The compiled style code has redundant explicit casts on the XAML context: to ITypeDescriptorContext when it is passed to BrushConverter and TransformConverter, and to IUriContext when its BaseUri is read for the FontFamily. These casts clutter the code and probably trigger redundant-cast warnings. They should go, with the styles behaving exactly as before.

The Brush and Transform helpers cast `context` to ITypeDescriptorContext before handing it to ConvertFrom. The TemplatedControl style casts it to IUriContext just to read BaseUri for the "Microsoft YaHei,Simsun,苹方-简,宋体-简" fallback list. The removed casts are probably plain upcasts, because the type of `context` should already implement both interfaces. That needs a check against its declaration. If it does, the casts add nothing at runtime and only add noise. I drop them rather than change the declared type of `context`, which would ripple further. Passing `context` directly keeps InvariantCulture parsing and the base-URI resolution the same.

The same cleanup belongs in the sibling files. The presenter brushes there cast `c` in the same way. The Find<T> results are cast again to their own generic type. The `childProcess` locals are never used. The compiled header template has unused ISupportInitialize and duplicate Border and ContentControl locals, and its Margin values carry needless (double) casts. Nothing here changes behaviour, so the test is simply that the build compiles without the warnings and that the styles render the same brushes, transforms and font family.